The option manager's OAT terminate path still refers to the old DSS.VelvodorOatCommunicator and VelvodorOatComRo libraries, while the rest of OptionManagement is moving to the SOLLATRA.TalvaLixCommunicator relay. It should talk through the same communicator so that the project builds against a single OAT library.

In terminate, when the option manager is in OAT mode, it opens an IpcConnector with IpcConnector.NOWAIT from DSS.VelvodorOatCommunicator. It then builds an OATCommunicator and OatRequestArgs, which are resolved through the using directives for that namespace and for VelvodorOatComRo. The code that fetches the config file elsewhere in OptionManagement is being moved from DSS.OlyOatCommunicator to SOLLATRA.TalvaLixCommunicator and TalvaLixComRo. If this file stays on the old library, the project keeps two communicator stacks alive.

The smallest fix is to swap the two using directives and the fully qualified type in the using statement. The unqualified IpcConnector, OATCommunicator and OatRequestArgs then resolve to the new namespace. I still need to check that the new IpcConnector has a NOWAIT member and a constructor that takes it. I also need to check any ocResultCode or enum values used further on in this method, because the new library renames them, for example ocSuccess becomes AS_O_OAT_RES_000000_SUCCESS. A test should pin down that terminate in OAT mode still sends its request and maps the success and IPC error codes the same way it did before.